The sales documents do not agree on what an ordinary (non-prepaid) document is. In this form, the "no prepaid" case is tested with one enum value. Other forms and the save logic use different values for the same idea, and one form assigns yet another. So a plain document can be treated as ordinary in one place and as prepaid in another. The ServizioPrepagato column can then appear when it should be hidden, and gift rows can be refused. Every check for the ordinary application type should recognise the same value, so behaviour is the same everywhere.

In this form, TipoDocumentoPrepagati drives two rules. When the data loads and when CodProprieta changes, the ServizioPrepagato column is hidden if the type is NoPrepagati or PrepagatiOrdinarioSenzaProvvigioni, and shown otherwise. While the document is Added or Modified, gift rows are allowed only when the type is NoPrepagati. The other vendite code treats the same concept as Nessuno. One form even assigns NONDEFINITO when it locks the field read-only. A document that reaches this form with that value, or with Nessuno, probably fails the NoPrepagati test. It then shows the prepaid column and rejects gift rows, even though the user sees an ordinary document.

The fix is to compare against Ordinario everywhere that means "ordinary, not prepaid". This matches the user-facing wording in the existing comment, "Applicazione = Ordinario". I could instead widen each condition to accept NoPrepagati, Nessuno and NONDEFINITO together. That would keep three names for one meaning, and the next condition written would probably miss one of them. A single value keeps all the checks in step. Here that covers both visibility blocks, which the comments say must stay identical, and the gift-row check.

The same replacement is needed in the other places. That means the form that sets NONDEFINITO in its read-only branch, the product lookup filter, and the three save-path conditions that delete or rewrite ATTDocAnticipi rows. The other form's column rule uses Prepagato rather than PrepagatiOrdinarioSenzaProvvigioni as its first case. I am keeping that difference as it is. One thing still needs checking: how TipoDocumentoPrepagati is stored, and whether documents already saved with the old values still map to Ordinario. If the numeric values differ, old records would suddenly count as prepaid, and saving them would delete their ATTDocAnticipi rows.

A test should load a document of the ordinary type and check that ServizioPrepagato is hidden. It should check the same after changing CodProprieta. With a prepaid type, the column should be visible. Gift rows should be accepted for an ordinary document only in the Added or Modified state, and refused for every other type.